The local pick tray store never gets filled when picks are recorded. Each tray scanned with a pick's containers should be saved, linked to its pick record, employee and pick time, so local tray queries return them. The container's empty weight should be split evenly across its trays, so tray weights add up correctly.

Right now PickTrayDatastore is only a TableDatastore keyed on PickedAt and EmployeeId. Nothing turns a PickRecordAddedEvent into PickTray rows, so the tray table stays empty even though each container in the event carries its scanned trays. PickSequenceDatastore is set up the same way, so the gap is not specific to trays. I plan to have the datastore itself implement IAsyncMessageConsumer<PickRecordAddedEvent>. For every container it emits one PickTray per tray, with the tray's guid and number, the container's PickRecordGuid and EmployeeId, the event's PickedAt, and EmptyWeight divided by the tray count. All rows go through MergeAsync in one call.

I choose MergeAsync over a plain insert because a redelivered event should probably update rows rather than duplicate them. A container with no trays produces nothing from SelectMany, so the division never runs for it. The local query probably has to pass events through to the store; I still need to check that. The test should send an event through the local query with a container holding two trays and an empty weight of 1. It should expect tray numbers 101 and 102, each with 0.5 and the container's PickRecordGuid, and two results from GetSinceAsync.